Several component view models behave incorrectly at runtime, and the same faults appear in each sibling component class. Calibration properties (measuredvalue1/2, engineeringvalue1/2) reject fractional values such as "0.5". Property lookups and script error reporting crash on root components that have no parent. YPScript components report a value count of 1 while other types report their ValueCnt, and the last value can never be read. Formatted decimals sometimes show a fractional digit that is one too low. An interval of zero breaks animation. Disposed components leave their animation timer behind. All of these should work correctly.

The property-setting switch parses measuredvalue1, measuredvalue2, engineeringvalue1 and engineeringvalue2 with int.Parse. Scaling calibration points are often fractional, so any configuration with a decimal point throws. I will parse them as double with CultureInfo.InvariantCulture. Configuration files use a dot as the separator, and a machine with a comma locale would otherwise misread them. This assumes the backing properties already accept doubles, which I still need to confirm.

GetValueCnt has its condition inverted. It returns 1 for YPScript and ValueCnt for everything else, but YPScript is the type that actually carries multiple values. Flipping the check fixes that. GetValue takes a 1-based nr and reads Values[nr - 1], yet it guards with GetValueCnt() > nr. That rejects the last valid index, and with a count of 1 it never reaches the array at all. The guard should be >=. One edge case matters here: if ValueCnt ever exceeds the length of Values, the new bound could index past the end. I should check where Values is sized.

ParentComponent is dereferenced unconditionally in two places. The first is the component/property lookup fallback. The second is inside the catch block of the script runner, so a script error on a root component turns into a NullReferenceException that hides the real exception. Null-conditional access fixes both. The lookup then returns null for unknown components rather than crashing, and the exception event receives a null parent name. Whatever consumes ServiceScriptExceptionEvent probably needs a look to make sure it tolerates that.

The remaining changes are smaller. The animation timer assigns Interval unconditionally, and a System.Timers.Timer probably throws for non-positive intervals, so I will only assign it when Interval > 0 and otherwise keep the timer's default. In the set-value path, SetValue is called on YPValue and then YPValue is read again for the return. If YPValue is a value type or a property that builds a fresh object, that mutation is lost. Reading it once into a local, mutating it and returning that same local fixes this. Dispose currently never disposes AnimateTimer, so a running timer can keep firing against a dead component; disposing it first closes that leak.

In the decimal formatter, the fractional part is computed as Math.Floor(newValue * mulby - first * mulby). newValue is presumably value scaled down by mulby and negated when negative. Multiplying it back up reintroduces floating-point error, so a value like 29 can come back as 28.999… and floor to one less. Using Math.Abs(value) directly avoids that round trip. The sign is still handled by the existing isNeg prefix.

The same fixes belong in every sibling component class that duplicates this logic. Tests should cover these cases:
- Parsing "0.5" under a comma-decimal culture.
- GetValue(ValueCnt) returning the last element for a YPScript component.
- A non-YPScript component returning Value.
- Property lookup and script failure on a parentless component.
- Starting animation with Interval 0.
- Formatting values whose scaled round trip loses precision, including negatives.